When a player quickly resumes from pause, or answers the video-for-coins offer within a second, the level's old timer loop and the pause wait keep running alongside newly started ones. The clock then ticks too fast or twice. Timers should stop cleanly when pausing for the coin offer and when resuming, across all level controllers.

In this controller, the resume path shows the gameplay menu and starts WaitForPauseMenuToClose. It does not stop anything first. BuyCoins clears Variables.startGame and sets pauseOn, hides game1, and relies on the timer loop noticing startGame is false. That loop only checks after its current wait, probably about a second judging by the other controllers' comments. If the player resumes or declines the offer before then, the old loop sees startGame true again and keeps going next to the new one. A stale WaitForPauseMenuToClose can likewise start a second timer.

I'll call StopAllCoroutines right before StartCoroutine(WaitForPauseMenuToClose()) on resume, and right after setting the pause flags in BuyCoins. I'll also fix the comment that says the timers stop because startGame is false. I'm doing this instead of adding guards to the loops. It is the simpler route, and it matches the other level controllers.

I still need to check that no other coroutine on this component, such as an animation, should survive the stop. A test should show that pausing and resuming within a second leaves exactly one timer decrementing once per tick.